The main menu has drifted from how the game should behave, and its tests still check the old behaviour. The Instagram and daily-reward "!" alerts show or hide the wrong way round, and once opened they can come back after the menu reloads. The mode selector shows the kill record under every mode, not only the modes that keep one. There is a separate "Online" button beside Play. The default ad may fire too early or more than once. Bring the menu tests in line with the intended behaviour so these regressions stay caught.

In the menu code, the Instagram alert is hidden when `getmoreopened` reads 0, and the reward alert is hidden when `DailyRewardOpened`, with a default of 1, reads 1. Both checks are backwards from what the flags mean. A player who has never opened Get More should see the "!", and it should go away once the panel has been opened. For the reward, the flag being set means a reward is waiting, so a key that was never set should hide the alert. I am flipping both conditions in `MenuScript`. In `Job03_MenuNavigation`, the setup now only sets `DailyRewardOpened` to 1 and leaves `getmoreopened` unset, and both alerts are expected. After visiting the panels and going back to main, both alerts must be gone, and they must stay gone after `Load("Menu")`. That reload is the important part: it shows that opening a panel stores the right value, not just that the alert object was switched off for this session. `Job01` gains a similar check: after the daily reward is granted and `DailyRewardOpened` is 1, `OpenDailyReward/RewardAlert` reads "!".

The "Online" button forces `Mode` to `Multiplayers_Royale` and then calls `menu.Play`, which duplicates Play. I am removing it from the scene builder. Every test that used it now starts the world with `Mode` set to 5 and clicks "Play". In the lobby test I no longer assert afterwards that the mode was 5, because the test sets that value itself. `Job09_Fields` now sets `Mode` alongside `gametime` in one setup lambda, because it ends by clicking Play and expects a room name. The match test helpers in the other test files change the same way.

For the mode selector, the record text belongs only to modes that track one. The scene builder now adds `RecordText` to the element lists of modes 2, 3 and 5 only, so switching modes hides or shows it. The test used to check `ModeSelect/Record` once, at the end. Now it reads the record on every `NextMode` step. Mode 3 should give "记录: 7 击杀", and modes 4, 0 and 1 should give nothing. `World.Text` returns null for a hidden object, so concatenation leaves just a trailing space.

The money test also covers the default ad. I want it to appear exactly once, and not before the first second of the menu. I redirect `Console.Out` to a `StringWriter` around `Load("Menu")`. I assert that "Ads: default ad" is missing after 0.9 seconds, and after the remaining time I assert it appears on exactly one line. The console must be restored before that final check, so a failing assertion does not leave the rest of the run writing into the buffer. Splitting on newlines and using `Assert.Single` catches a second trigger, such as one from the `showAds` reset.

There is a subtle edge case in the reload check. `SaveSystem` caches its data and drops the cache through a `Host.Resetting` hook, which ties save code to the test host. I am replacing that with a record of the `persistentDataPath` the cache was loaded from, and reloading when that path changes. A new world gets a fresh path and so never sees the previous world's values, while reloading the Menu scene inside the same world keeps the cached data.

Other tests change with this. The disconnect test needs an extra step and a looser text lookup. A new test checks that a guest follows the master into the match. The toxic-area test restarts from the menu and must survive a fresh match. Those live in their own files. Here the tests should pin down the alert states both before and after a reload, the per-mode record visibility, Play working as the only entry point, and the single, correctly timed ad.